The collection used to gather cache entries is called EntryList2, and its add method is called ac. Neither name says what it is or does. That makes the deletion code in the main form and the cache enumeration code harder to read. Give the type and its method clear, conventional names without changing any behaviour.

Today the main form builds an EntryList2 in two places. DeleteCheckedEntries walks the grid, reads the checkbox in cell 0 and calls pc.ac on each checked row's Packet. The single-row context-menu delete does the same for the selected row. Both pass the list to DeleteEntries, whose signature names the same type. NativeMethods.GetUrlCacheEntries also returns an EntryList2 and fills it through ac. The class is a thin wrapper over an ArrayList that implements IEnumerable. I want to rename the type to EntryList and the method to Add. Add matches the ArrayList call it forwards to and the usual .NET naming, and together with IEnumerable it probably makes the type usable with collection initializers.

This is a plain rename, so every reference has to move at once or the build breaks. That covers the class itself (and probably its file, to match), NativeMethods, DeleteEntries, and both call sites in the form. I still need to search the project for any remaining EntryList2 or ac uses, including in reflection or designer code. There is nothing to test for behaviour beyond confirming the project compiles and that deleting checked rows and a single selected row still passes the same Packets to DeleteEntries.